Advanced-settings dialogs should load and save the way a normal settings page does: read the device's values straight away and write their parameter group back on Save. The loader's separate advanced flag and the public property that exposes it add nothing and should go.

Today the FormParameterLoader constructor stores the advanced argument in a public IsAdvanced property. Nothing else in the constructor depends on it: it sets Editor, the error provider, the group and read-only state, then calls LoadBinding regardless. An advanced dialog's loader therefore already reads the device at once, as a page's does. The flag only exposes state that says nothing about how this loader behaves. Keeping it invites callers to branch on it, so I am removing the property and its assignment. I am keeping the constructor parameter so existing call sites still compile, and I am documenting that an advanced loader behaves like a page's: it reads immediately and writes its group on Save.

Before removing IsAdvanced I need to search the project for readers of it. The change touches no other code file, so probably there are none, but any that exist would break the build. A test should pin down that a loader built with advanced true reads the device in its constructor and writes its group on Save, just like one built with advanced false.